Logging out in the client does not end the session properly. When a logout is triggered, for example from the QA panel's logout entry, the game's long-lived socket stays open and the stored login credential is kept. The screens also never learn that the player has left. As a result a stale connection keeps running after the player is logged out, and a later login can collide with it. Logging out should close the game connection and forget the credential. It should then tell the lobby and other screens so they can return to the logged-out state, and logging back in afterwards should work normally.

Today the login manager subscribes to the five login response events in its setup and unsubscribes from them on teardown. On any successful login it records the account and token and opens the game WebSocket. Nothing handles the opposite direction. A logout request goes out as a `BaseServiceEvent` of type `TriggerLogOut`, but no one in the login flow closes the socket or clears `CacheData.Inst.LoginToken`. The socket is opened here, so this class should also own closing it.

I will have `LoginMGR` listen to `BaseServiceEvent` as well. I subscribe and unsubscribe it next to the other events so the subscription lifetime matches. The handler ignores every type except `TriggerLogOut`, because `BaseServiceEvent` probably carries many unrelated types. On logout it calls `Close()` on `MonoSingleton<WebSocketService>.Inst`, sets the login token to null, and fires `LobbyEvent` with `DoLogOut` so screens can react. I could close the socket directly from whatever button triggers logout, but that would scatter session teardown across callers and leave the token behind. Keeping it next to the login handling keeps open and close symmetric. The order matters: close first, then clear the token, then notify. That way no listener reacting to `DoLogOut` sees a live socket or a valid token. I still need to check whether any other code already reacts to `TriggerLogOut` by closing the socket, which would make a double close. `Close` should tolerate being called when the socket is already shut.

A test should tap the QA logout entry after a guest login and check that the QA panel is hidden. It should also check that `WebSocketService` reports neither `IsConnectWs` nor `IsOpen`. Then it should log in as a guest again, to confirm that a fresh session can start after logout.